Test method names across the test suite start with short codes such as W1_W2_, W3_, S13_ or L4_. These prefixes mean nothing to someone reading a test report. The names should describe the behaviour being checked, in plain words, so a failure is clear at a glance without looking anything up.

In this file the [Fact] methods for the source-control workflow are named with codes: W1_W2_check_in_puts_the_sql_on_the_page_and_marks_the_status, W3_check_out_when_equal_then_already_mine, W3_W4_master_loaded_when_different, W5_compare_writes_master_and_local and W7_the_source_control_calls. The codes probably point to an outside list of requirements, and the sibling test classes use the same pattern with P, S and L codes. I will drop the prefixes everywhere so each name stands alone. Deleting the code is not always enough. W3_W4_master_loaded_when_different would lose the fact that it covers both check-out and update, so I am renaming it to Check_out_and_update_load_the_master_when_different. W7_the_source_control_calls would become vague, so it becomes Source_control_public_calls.

Only the method names change. Bodies, attributes and the Ui.Run wrappers stay as they are, so the tests should behave exactly as before. I need to make sure no two names collide within a class after the prefixes are stripped. Siblings such as the L4_ and L5_ tests are the likeliest clash. I also need to check whether anything refers to these names as strings, such as a test filter or a script.